MyControlManager still reports StringLength setup errors through MessageBoxHelper, while other screens already use MyMessageHelper. Screens also have no shared way to name the group of add/edit controls they enable. Error reporting should go through one helper, and the add/edit group should have a shared name.

When setting StringLength fails, the callback in MyControlManager returns early in design mode. Otherwise it shows the exception through MessageBoxHelper.ShowError with a title, the converted exception text and MessageBoxButton.OK. Other code now gets dialog results from MyMessageHelper, so this one call should move to MyMessageHelper.ShowError. That helper takes only the title and the text, so the button argument goes away. The design-mode check stays as it is. I still need to check whether other MessageBoxHelper calls in this class, or the using directives, have to change too.

Screens enable a group of add/edit controls through IsEnabled, and each names that group by a resource key string. I'll add a public constant on MyControlManager, built with nameof, so the key is spelled once and callers can refer to it. A test should confirm the constant's value, and that a bad StringLength still raises the error outside design mode.